Several parts of the main window view model reach the UI thread through a private alias whose name is an unreadable string of Hangul characters. It is hard to type, search for or review, and it hides that every call is simply a synchronous send on the UI thread's context. This covers the index tick colouring, the login replies and the OTP unblock window. I'd like each of these calls to name the UI synchronization context directly and the alias to go away. Nothing visible should change, including the colours, the text and the order in which windows open.

Today the index tick handler in MainWindowVM recolours three text blocks: SENSEXTB, SENSEXINDICATIVECLOSETB and BANKEXINDICATIVECLOSETB. A change of zero or more paints the block with UIInterations.GetWhiteForGroundColor. A negative change paints it with GetRedFontColor, and the value is then negated so that the formatted text shows its magnitude. When there is no indicative close, the close-change block is made transparent through GetTrastarentForGroundColor. Each of these colour writes is wrapped in a `Send` on 싥싥, and only runs when `mwindow` is not null.

The member 싥싥 is declared in another part of the class as a private static expression-bodied property that returns `synchronizationContext`. It carries no behaviour of its own. It is only a second, unclear name for the same context, and that name makes the call sites harder to read and grep than they need to be. The same alias probably also backs the login-reply handling and the OTP unblock window code. Those files sit in the same namespace and use it the same way. They are probably other parts of this partial class, since a private member is only reachable within the class.

I could rename the alias to something readable instead. That would still leave two names for one object, though, and the class already has `synchronizationContext` in scope. So I'll point every call at `synchronizationContext` and delete the alias. ProcessScripDataSyncCtx is a separate, public alias for the same context. It is probably used from outside these parts, so I'll leave it alone; whether it is still needed deserves a look of its own. The comment above the two aliases talks about names in the plural, so it may need rewording once only one alias remains.

Behaviour should be identical. The alias was a pure getter over the same field, and calling `Send` directly keeps the synchronous marshalling. Whatever happens today if the context were unset is the same afterwards, because both paths read the same field. The OTP unblock code depends on successive `Send` calls running in order, with a window created in one callback being used in the next. Since I only change the receiver expression, that ordering is preserved. I need to make sure no callback body or argument changes along the way, including the `null` state arguments and the `SendOrPostCallback` wrappers.

Deleting a private member breaks the build for any part that still uses it. So every reference in every part has to change in the same step, including the parts not covered above. After the edit I'll search the whole project for the alias name to confirm that nothing refers to it any more. A clean compile will also catch any I missed.

For tests, a compile-level check already pins down the removal. For behaviour, I would install a test synchronization context and feed the handler Sensex and Bankex ticks. A negative change should set the red brush and produce text with the absolute value. A zero or positive change should give the white brush. A tick with no indicative close should give the transparent brush. The test should also confirm that the writes are dispatched through the context rather than made inline. A second test should drive the OTP unblock path in both of its branches. One branch finds an existing window and brings it back; the other creates one. Each should end with the window owned by the main window and activated.